The sanitary accessory commands (soap holder, towel holder, and the accessory placed above a bidet) each work out their mounting height with their own helper. The towel holder also reads the current object through the group selection, not through the room the command acts on. Other commands use that room for this. These commands should behave the same way, so placement follows the room actually being edited, with no change to the resulting heights.

Today the soap holder path takes a suggested height from the local f_GetSuggestedMountingHeight and then keeps the holder at least 50 below the top of the wall construction. The bidet accessory path uses the same helper and adds RoomSpaceHeight, which is Bidet.GlobalMountingHeight minus Bidet.GetDefaultMountingHeight(). It then checks the result against the bidet top. The towel holder reads GroupSelection.CurrentRoomObject, casts its Connector to SideFaceConnector, and returns gTownelCommand when that cast fails. Other commands in the project are moving from GroupSelection to EffectiveRoom for the current object, current group and room objects. These calls are probably the same leftover, and they could pick up the wrong object when the selection and the target room differ.

I'll switch the towel lookup to EffectiveRoom.CurrentRoomObject. I'll route both height calculations through the shared GetBaseMountingHeight and not keep a private variant. Before I rely on it, I still need to confirm it returns the same base value as the old helper, so the 50 and 500 limits act exactly as before. The old and new lookups both dereference CurrentRoomObject without a null check, so I need to look at whether it can be null there. Tests should pin down the soap holder height at and below the wall limit, the bidet offset, and the towel fallback when the connector is not a side face.